XThread, the background-job wrapper, has no way to set up the native block that native processes write their progress percent into. Disposal relies on a cleanup step that does not exist yet, and nothing passes progress to OnPercent subscribers. A new job should start in a not-running state. Disposing it should stop the job and free its native memory exactly once. While it runs, each change in percent should reach OnPercent.

Today m_vDispose calls m_vDisposeUnmanaged, but XThread has no such method, no constructor that creates m_pPercentThread, and no loop that watches the native percent. I'll give it a constructor that allocates the 16-byte native block through Module1.@new and sets m_bTerminated to true, so a fresh job counts as not running until it is started. The cleanup calls Terminate before Module1.delete, because the check thread and the native process may still touch the block. It then nulls m_pPercentThread, so a second Dispose does nothing. XWarpCoeff and XGrid free their native memory the same way, and I want XThread to match them.

CheckProcess runs on the check thread. It polls GetThreadPercent and sleeps 10 ms between polls. It keeps the pointer in a local and leaves the loop if the pointer is null, which covers a Dispose that happens during polling. It raises OnPercent only when the value differs from m_nPercent. Raising on every poll would flood handlers, and a callback pushed from native code would mean changing the native side. Because of the comparison, an initial 0 probably never fires. I still need to check how Terminate and the start code set m_bTerminated. Tests should pin down three things: disposing twice is harmless, OnPercent fires once per distinct percent, and CheckProcess returns after termination.